The DMS configurator controls are full of casts that do nothing. Adapters are cast to the interface type they already have. Grid popup menus are cast to the menu type they already are. Counts are cast to int when they are already int. These casts add noise and suggest type mismatches that do not exist, which makes the address-renumbering and menu-trimming logic harder to read and review. Please remove the unnecessary casts in these controls and the related adapters. Address assignment, bit numbering and context-menu behaviour must stay exactly as they are now.

In this memory-map control, `_adapter` is cast to `ICommunicationInterfaceServerAdapter` every time the code needs `FieldbusAddressBaseType.ToAddressModifier()`. That happens when reassigning addresses in sort order, when picking the first address for new mappings in an empty slot, and when resetting the bit counter both at the start and after it reaches `BitsPerAddressLocation`. The popup-menu handler also casts `e.Menu` to `DXSubMenuItem` four times, to read `Items.Count`, to index into `Items`, and twice to call `Items.Remove`. It does this while walking the items backwards, dropping the "Show field list" entry and the "Best Fit" entry on the address, measurement, engineering-value and fieldbus-value columns.

Neither cast is needed. The declared type of `_adapter` already exposes `FieldbusAddressBaseType`; a sibling control calls `_adapter.FieldbusAddressBaseType.ToAddressModifier()` with no cast at all. The menu object on the event args already has an `Items` collection. The casts look like leftovers from a time when the field and event types were looser. Now they only make a reader wonder whether a runtime conversion can fail here.

I want to delete the casts rather than silence the warnings with pragmas or analyzer settings. Suppressing the warnings would leave the misleading code in place. Changing the declared type of `_adapter` would also be wrong, because it is already the right type. The neighbouring files get the same treatment: the `(ThreadStart)` cast on the anonymous delegate, the `IProfibusMappingAdapter` and `(int)` casts on the first selected row and its `BitsPerAddressLocation`, the `IFieldbusMappingAdapter` cast on an element of a `BindingList<IFieldbusMappingAdapter>`, the `ImageComboBoxItem` cast in the port pane, the `(int)` on the entity count, and the `as ICommunicationInterfaceServerAdapter` on `ProfibusServer` in the mapping-adapter base calls. One of those files also gets whitespace tidied around parentheses; that is purely cosmetic.

The risk is member hiding. Removing a cast is only neutral if the member reached through the static type is the same one the cast used to reach. I need to check two things. First, that the declared type of `_adapter` does not hide `FieldbusAddressBaseType` with its own `new` member or an explicit interface implementation. Second, that `e.Menu`'s static type does not redeclare `Items`. I also need to confirm that `ToAddressModifier()` still converts implicitly to both `uint` and `byte`, since it is assigned to `address`/`nextAddress` and to `nextDestinationBitNumber`. The `as` cast in the Profibus constructors could only have yielded null if `ProfibusServer` were null or not that interface. If its declared type already implements it, passing it directly cannot change anything.

Beyond the files touched here, other controls probably still carry the same redundant casts. They are worth a sweep, but this change keeps to the ones that sit around the address and menu logic.

A test should pin down that behaviour is identical. Reassigning addresses on a sorted view must restart at the base type's address modifier. Adding bit mappings to an empty slot must start at that modifier and move to the next address once the bit counter equals `BitsPerAddressLocation`. The column context menu must still lose the field-list entry everywhere and the best-fit entry on the listed columns. A clean build with no new warnings is the other half of the check.